Production timers run slow. A build with a one-second time takes noticeably longer than a second of game time, and how much longer depends on the frame rate. This affects yard construction in the base building class and infantry training in the barracks. A build should take exactly its stated time of unheld play. Separately, the production requests take a client id supplied by the caller. The server then trusts that id, so a player can start production on a building that belongs to someone else. Only the player assigned to a building should be able to queue or start its production.

The countdown coroutine in Building waits WaitForSeconds(0.01f) and then subtracts a fixed 0.01 from timeLeftToBuild. A coroutine resumes at most once per frame, so at any normal frame rate each pass covers a whole frame while being credited only 0.01 seconds. That makes builds run slower than their stated time, and the slowdown depends on the frame rate. I'll yield null so the loop runs once a frame and subtract Time.deltaTime. That ties the countdown to real elapsed time whatever the frame rate. Shortening the wait would not fix the mismatch. AlliesBarracks has its own BuildTick with the same pattern, so it needs the same change, and its header comment and the 500-ticks example need rewording too. The onHold pause behaviour stays as it is: no time is subtracted while held.

For ownership, StartProductionServerRpc and StartProductionQueueServerRpc currently take a ulong clientid parameter that the UI fills with LocalClientId. I'll drop that parameter and take the sender from ServerRpcParams.Receive.SenderClientId. Then I'll look up that client's Player component through ConnectedClients and return early if its playerHwid doesn't match the building's assignedHwid. The id is still needed later for spawning, so it stays as a local variable. The public StartProduction and StartProductionQueue lose the parameter, so the UI tabs, for example UI_AlliesProductionTab and UI_AlliesInfantryTab, need updating, along with any overrides of the virtual StartProduction. I should check whether a sender can lack a PlayerObject at that point.

Tests should pin down that a one-second yard build is ready after about 1.1 seconds of game time, and that a one-second Peacekeeper appears in that window. Any timer screenshot waits that assumed the old slow pace will need tightening.